The node list that the statistics and report screens fill is built by checking the chosen statistic types against members of SIM_StatTypeEnumSetEnum that do not exist (SIM_StatTypeEnum_AllSignals, _AllIntersections, _AllBends, _Freeways, _AllWithDiff, _AllNames). Because of this the helper does not compile and the project cannot build. The helper should keep working as meant: list signalized and unsignalized intersections, bends and external nodes according to the chosen types, show node numbers when asked, and add the extra street names for intersections.

The helper walks the network's nodes. For a signalized node it checks whether the requested stat_type set includes the all-signals type. For any other intersection it checks the intersections type. For a CoreBend it checks the bends type, and for everything else the freeway type. It then drops nodes that are not in cur_zone. For the nodes it keeps, it builds the name with GetIntNameEx, passing whether the diff/number flag is set. When the multi-name flag is set, it also adds the second and third names that Get3Names returns for a CoreIntersection. The members it tests by name do not exist in the enum, so this file stops the build.

The enum in the project names the same categories differently: SIG_STAT_TYPE, UNSIG_STAT_TYPE, BEND_STAT_TYPE, EXT_STAT_TYPE, NODE_NUM_STAT_TYPE and MULTI_STAT_TYPE. I plan to map each check onto the member that matches it: signals to SIG, other intersections to UNSIG, bends to BEND, and the final else branch to EXT. I am reading the freeway case as external nodes because that branch takes every node that is neither an intersection nor a bend. The argument to GetIntNameEx becomes NODE_NUM, and the extra-names flag becomes MULTI. I will not add the old names back to the enum as aliases, since that would only keep two vocabularies alive for the same flags. Nothing else about the logic changes, and the zone filter still overrides the type match.

I still need to confirm that GetIntNameEx's boolean really means "include the node number," as the NODE_NUM name suggests. A test should pass a stat set holding only SIG_STAT_TYPE and expect only signalized nodes in the zone. It should confirm that UNSIG picks up unsignalized intersections but not signals, that EXT picks up the remaining nodes, and that MULTI adds the extra name rows only for intersections whose second name is non-empty.